Across LiveUpdateCOM, several names carry an unclear "_Renamed" suffix: the UpdateType fields name_Renamed and Size_Renamed, and the text parameter of UnScramble. They make the code harder to read and search. Plain names are wanted, with behaviour unchanged.

UnScramble takes a string named Text_Renamed and an optional PasswordName. When the text is not blank, it loops from index 1 to the end, computes half of each character's code, and writes it into a fresh ToCharArray copy. That copy is then discarded, so the method returns its input untouched. I will rename the parameter to Text and leave the body's logic exactly as it is. The discarded-array behaviour deserves its own look later, and a pure rename should not quietly change what callers get back. The one risk is a caller passing the argument by name as Text_Renamed, so I need to search for that.

The same cleanup covers UpdateType. name_Renamed becomes Name and Size_Renamed becomes Size, and every reader and writer in the update-list parsing, lookup and size-summing code has to follow. The struct's comment says part 3's LiveUpdateCOM compiles that file too, so its uses need updating as well. A test should confirm that UnScramble still returns its input unchanged. It should also confirm that parsing update.xml fills Name and Size from the NAME and SIZE attributes.